When several servers resolve their proxy through the PAC script at the same time, they share one script engine and one output slot. A lookup can then return the proxy that was meant for a different host. For example, a server that should go direct might be sent through the proxy, or the reverse. Concurrent lookups need to be isolated, so each caller always gets the answer for its own URL and host. There should also be a test that pins this behaviour down under real parallel load.

Today the setter of PacEcmaScript takes the Obj lock, but the lookup path does not. The lookup writes __pacUrl and __pacHost as globals on the shared _evalEngine, runs FindProxyForURL, and reads the result from _lclOutput, which setOutput fills. Two threads can interleave anywhere in that sequence. One can overwrite the other's host global before the script reads it, or one can read _lclOutput after another's setOutput has replaced it. The engine is probably not built for concurrent execution anyway.

I'll wrap the SetValue, Execute and Split sequence in the same Obj lock the setter already uses. That makes lookups serialize against each other and against a script swap. Giving each thread its own engine would rebuild the script per thread and complicate the setter's fresh-engine rule. Locking only the output read would not stop the globals racing. The setter's comment must change to say that both the setter and each lookup take the lock. The lookup's comment should explain why the calls run one at a time.

The test sets a script with a busy loop of 20000 iterations. The loop keeps each evaluation inside the engine long enough for lookups to overlap. The script returns the tinyproxy PROXY for 'localhost' and DIRECT otherwise. Sixteen lookups run with four in parallel, alternating between 'localhost' and '127.0.0.1'. The test asserts that localhost results use Peers.TinyProxy's port and that 127.0.0.1 results have ProxyHost "direct". Sixteen stays within tinyproxy's 20 clients, since each lookup probably leaves a tunnel open. The script is reset to null in finally.